After editing an order's date and payment term and saving, clicking New and showing the blank order (dated today, term 2) can silently change the previous order's due date. That corrupts saved orders. Showing a record should never recalculate anyone's due date. The due date should only update when the user changes the order date or picks a payment term on the order being edited.

DueDateNeedsChanging recalculates the due date whenever FormMode is EditingOrCreating. It uses the selected payment term and the order date. The payment term combo reaches it only through SelectionChangeCommitted, so binding the combo never triggers it. The date picker's ValueChanged is different: it fires while BindData is inside DatabindControls. At that point DataboundObject still names the previous order, and the form is already in EditingOrCreating mode. So when the new order's date lands in the picker, the recalculated due date is probably written onto the old order. For example, an order dated ten days ago with a 30-day term would get its delivery date moved again.

Checking Focused in the date handler would be fragile. It would also leave any other bound path open. Instead I'll add a form-level m_bBinding flag. BindData sets it around the DatabindControls call, and DueDateNeedsChanging returns early while it is set. That covers every event raised inside DatabindControls and keeps real user edits unchanged. The comment on comPaymentTerm_SelectedValueChanged also needs updating, because it currently claims browsing never recalculates a due date.

The test should edit an order and set the date to ten days ago. It should then pick term 3 and save, click New, and save again. The reread order must keep term 3, the date ten days ago, and a delivery date twenty days from today.